Region attachments built from atlas regions only record a two-value offset (the region's X/Y offset), which is not enough to place the attachment's quad. The attachment should carry the full quad corners, centred on the attachment and shifted by the region offset, so that rendering positions it correctly.

Right now, when an attachment is filled in from an atlas region, it takes its Width and Height from reg.originalWidth and reg.originalHeight. Its offset is a two-element array holding only reg.offsetX and reg.offsetY. Anything that draws the quad probably wants the four corner positions, so a single point gives it no way to build the vertices. I'll make offset an eight-element array ordered bottom-left, upper-left, upper-right, bottom-right. Each corner is the region offset plus or minus half the original width and height, so the quad stays centred on the attachment origin. X and y stay 0 and Path stays the page name.

Changing the length of offset means every reader that indexes offset[0] and offset[1] as a plain point has to be found and updated. The vertex-building code also needs to read all eight values in the same corner order. This still needs checking across the project. A test should take a region with known original size and offsets and check all eight values and their order. It should include a zero-offset case, where the quad should come out symmetric around the origin.